On the world map, stages that do not fill a whole page of ten cannot be reached. With 25 stages the map has only two pages, so the last five stages never appear. With fewer than ten stages nothing is drawn at all. Every configured stage should be reachable on the map. A final page with fewer than ten stages should show only the stages that exist, and no empty or invalid buttons.

At the moment MaxPage is Config.m_Stages.Length / 10. That is integer division, which rounds down. SetStartMap draws only when MaxPage > 0, so a map with fewer than ten stages draws nothing, and any remainder stages have no page. The page-index clamp in the marked-stage path already rounds up, using (Length - 1)/10. Its comment even notes that it can land one page past MaxPage. So the two calculations disagree.

I'll round MaxPage up with (Length + 9) / 10. Now 25 stages give three pages, and the guard only skips drawing when there are no stages at all. The clamp can stay as it is, because its upper bound (Length - 1)/10 is now MaxPage - 1 whenever there is at least one stage. I'll delete the comment about the mismatch.

Once a partial page is reachable, the page-filling loop in the per-page update would call Init on stage indices at or past m_Stages.Length. That probably reads past the end of the stage array. So each button checks whether 10*pageIndex + i is below the stage count. Buttons past the end are deactivated and skip Init, and buttons on the page that hold a stage are activated again.

I'm not changing how paging works. The page-turn code probably compares against MaxPage and still needs a look to confirm it stops at the last page.

A test should check these cases:
- 25 stages give 3 pages, and the last page shows 5 active buttons.
- 20 stages give 2 pages.
- 7 stages give 1 page.
- 0 stages give 0 pages, and nothing is drawn.
- A marked stage of 25 lands on page index 2.